The stake-trap attack resets the arena mechanisms when it ends and adjusts them when it starts, with no regard to fight level. From the level where the mechanisms run overclocked, that reset should not drop them back to their normal state, and the trap's start should respect this too.

Today BossPurpleAttack4 calls purpleArenaMechanismsManager.AdjustMechanismsAndChangeSecondary with the stake-trap multiplier and time-to-change when the trap starts. In Exit it calls SetMechanismsToDefault unconditionally, right after clearing trapAttackHasStarted. So whatever mode the mechanisms are in at higher levels, leaving the attack returns them to plain defaults. The overclock behaviour probably lives in the manager, and this state is the one that keeps wiping it.

I would rather let the manager decide than have the attack re-apply overclock itself afterwards. In Exit I pass whether DataSingleton.BossFightLevel is below bossPurpleData.overclockMinLvToUse. Because the check is a strict less-than, the level equal to the threshold already counts as overclocked. At trap start I pass true to AdjustMechanismsAndChangeSecondary, probably to mark this as the trap's own adjustment. Both manager signatures have to gain these parameters, and every other caller needs checking. A test should confirm that a fight below the threshold still resets fully on exit, and that at or above it the overclocked state survives the trap ending.